The debugger's breakpoint check compares each script line's Breakpoints entry against the empty string through a runtime helper called `bck`. Nobody can tell what that name means, and the same comparison goes through differently named helpers elsewhere in the codebase. The helpers should have descriptive, consistent names so the breakpoint and stepping logic reads plainly and is easier to maintain.

At the pause point, the code decides whether to stop by asking whether `Breakpoints[Line - 1]` differs from "" or `Stepping` is set. It then plays the breakpoint sound only when the entry is non-empty, resets `ContinueDebug`, and waits. The comparison goes through `Elrevia.Delphi.System.Unit.bck`. Other units use `caz` or `csz` for what looks like the same wide-string compare. None of these names say what they do, and reading the breakpoint condition means already knowing that the helper returns zero on equality.

I'm switching both calls here to `WStrCmp`, to match the name the related units are moving to alongside `Copy`, `AssignFile`, `Rewrite`, `CloseFile` and `AddFinalization`. The logic stays exactly the same: `!= 0` still means a non-empty entry, and the `| Stepping` condition, the sound, and the wait are untouched. I still need to check that `WStrCmp` exists in `Elrevia.Delphi.System.Unit` with the same semantics as `bck`, and that no callers of the old name remain. A test should confirm that a pause happens on a non-empty entry or when stepping, and that the sound plays only for a real breakpoint.